The home address step's change disclosure page is empty today. It shows nothing and offers no way to go on, so a user who reaches it from the address step is stuck. The page should show the address being changed (street line, city, state, zip) and give a Next button. Next should return to the address step so that the address can be saved there.

Right now ChangeDisclosurePartialPage is a bare ContentPage that only sets its AutomationId. It has no content, no bindings and no way forward. Per its summary, the address step shows again when it closes, but nothing on the page closes it. The page works over the address step's view model, which probably exposes AddressInfo with AddrLine, City, State and Zip. So I bind one label per part to "AddressInfo.<part>" and don't introduce a view model of its own. That keeps the page in the same plain, code-only form as its neighbours. The labels depend on the address step handing over its binding context, and I'll still need to check that. If AddressInfo is null, the bindings just show nothing.

The Next button pops the page with Navigation.PopAsync, so the address step comes back and does the saving. Its text is TextResources.Next. I give it the automation id "ChangeDisclosureNext" so a device test can tap it by name rather than by index, the way the preferences test has to with "#10". A test should confirm that the disclosure lists the address parts, and that tapping ChangeDisclosureNext returns to HomeAddressPage with the address saved.